The Preiseinheiten record interface is declared inline, next to its implementing class, in an aggregates-style file. The other table wrappers are being reorganised into one type per file. Preiseinheiten should follow that layout, and the interface's contract must stay unchanged.

Right now the file declares IPreiseinheiten just above CPreiseinheiten in the craftsMgt.Database namespace. The interface derives from saRecordLib.IsaRecord. It redeclares CreateNewInstance with "new" so callers get the typed interface back. Its members are the m_, o_ and x_ accessors for Nr (string) and Faktor (double), where the o_ variants are set-only, plus Init. Tables such as Langtexte, Dimensionstexte and Stammpositionen now get their own files, and their classes implement a typed interface plus IsaRecord. So this interface probably belongs in its own file alongside the others' interfaces. If it is declared there and also kept here, the same namespace ends up with a duplicate type and the build fails, so I take it out of this file.

CPreiseinheiten still implements IPreiseinheiten. The interface therefore has to exist elsewhere in craftsMgt.Database with exactly the same members, including the "new" CreateNewInstance and the set-only o_ properties. I still need to check that the new declaration really exists. A test should confirm that the project builds, that CPreiseinheiten is assignable to IPreiseinheiten, and that CreateNewInstance still returns the typed interface.